Three audio bugs need fixing, and each needs a regression test. Music started while the old track is fading out goes silent once the fade ends. Music played over a music sequence does not end the sequence, so the sequence comes back when the music finishes. A paused sound effect gives up its pool slot, so another sound can take its source before the paused one resumes. Menu music should play reliably, and a paused sound such as a warning must still be there to resume.

Today `CrossfadeMusicTracks` runs to the end no matter what happens meanwhile. Its final pass over `musicSources` settles their volumes. My reading is that `StopMusic` with a fade time goes through this same path, though I still need to confirm that. So a `PlayMusic` call made 0.2 seconds into a one-second fade-out is overridden when the old coroutine finishes. `PlayMusic` also leaves `musicSequenceName` and `musicSequence` untouched, so the sequence logic probably still thinks a sequence is running and picks it up again once the one-off track ends. In the pool, `PlaySound` treats any source that is not `isPlaying` as free, and a paused source counts as free.

For the fade, I'll have each crossfade take a number from a running `crossfadeCount`, and stop after any frame in which a newer crossfade has started. This is cheaper than keeping and stopping coroutine handles, and only the latest fade ever settles the volumes. `PlayMusic` will clear the sequence state. Each `SoundInstance` gets a `paused` flag. `PauseSound` sets it, `ResumeSound` and a fresh claim clear it, and the free-slot check skips a source that is paused and still has users.

The tests need to pin down three things. First, the loop clip is playing on a music source well after the old fade would have finished. Second, a few frames after a one-off track replaces a looping sequence, no source holds the sequence clip. Third, with all eight slots taken and one paused, `PlaySound` still returns -1. The existing pool test assumed that pausing frees a slot. It now has to resume and stop that sound before it checks shared-sound counting.